Chip groups and TokenEdit keep their selection state in two places: on the chips or items, and in the group's selection collections (SelectedIndexes, SelectedItems, SelectedValues, SelectedIndex). Nothing in the editor tests checks that these stay in agreement when chips are moved, replaced or removed, when a selection names something with no matching chip, when a selection member holds null, or when a TokenEdit's ItemsSource is replaced. Regressions in any of these cases would go unnoticed. The wanted outcome is tests that fix the expected behaviour for each case.

The editor tests already cover data form commit modes and similar flows, but not selection bookkeeping in chip groups or TokenEdit. A FilterChipGroup exposes its selection two ways: each Chip has IsSelected, and the group has SelectedIndexes and SelectedItems. A structural change to Chips, or an edit to those collections, has to keep both sides in line. I want to pin the intended behaviour in tests before any of this code gets reworked. Every case can be driven through public API, so the work lives in the test class and no production code changes.

The first area is chips that change position. A selection belongs to a chip, not to a slot. Starting with four chips, I select the first and the last, then call Chips.Move(0, 2). The order becomes 1, 2, 0, 3, so SelectedIndexes must be 2 and 3. Removing index 2 takes out the original chip 0. Chip 3 must stay selected and now sit at index 2. Replacement gets the same check. With chips 1 and 2 selected, putting a new chip at index 1 through the indexer must drop index 1 from the selection, leaving only 2. Removing index 1 then shifts chip 2 down to index 1, still selected. A small helper that builds a group from a list of chips keeps both setups short and lets me keep references to the original Chip objects.

The second area is a selection entry with no matching chip. On an empty group, adding index 5 and then removing it must leave SelectedIndexes empty. With string items, adding a present value and an absent value to SelectedItems, then removing the absent one, must leave only the present one. Assigning an absent value over the present entry through the indexer must empty the selection and also clear IsSelected on the chip that was selected. That last assertion matters because a replace through the indexer is the operation most likely to update the collection and leave a chip still marked.

The third case is IsSelectedMember bound to a nullable bool. An item whose member is null must not produce a selected chip. It also must not disturb the choice group's SelectedIndex, which should resolve to the item whose value is true. I define a small Answer class inside the test class so the member names come from nameof.

The fourth area is TokenEdit when ItemsSource is replaced. A selection set before the items exist, or naming an item not in the new list, must survive the swap unchanged. If a later ItemsSource does contain the item, SelectedIndexes should resolve to its position, index 1 in my setup. I check the same for SelectedValues and for SelectedIndexes. For indexes, index 2 must be kept even though the new list has only two entries.

The tests use Enumerable.Range, Select, ToList and Cast, so the file needs a using for System.Linq. I compare SelectedItems and SelectedValues through Cast<object>() against object arrays, so the equality does not depend on the concrete collection type behind those properties. The string data stays in Russian to match the neighbouring tests.